The rewards tests assume a rewarded video loads on the menu and that the free gift can be doubled through it. Once ads start only as the game itself starts them, no video loads. The tests should describe what the free gift offers without a loaded video.

Start_Admob is losing the two extra calls, InitializeAds and RequestRewardedVideo. Those calls were the only thing that got a rewarded video loaded, because the Invoke strings beside them name no method. After that, nothing loads a video during these tests. FreeGiftDoubledByAVideoPaysTwice clicks FreeGiftDouble and expects twice the prize, and that can no longer pass. The shop and battle tests are being reworked the same way, toward asserting what happens with no video loaded.

I am dropping the doubling test rather than faking an ad load. The suite should exercise the game as it starts itself. In the existing open-gift test, after checking the prize is one of giftData.Prizes, I add an assertion that the FreeGiftDouble button is not interactable. That pins down that the double stays shut. The rest of that test stays as it is: a plain Ok still pays exactly the prize, and a second tap does not reopen the gift.